Rebase and Deliver merge the wrong things. A rebase onto a chosen baseline label takes the source from that label onwards rather than up to it, and every merge is forced, so changes already merged come back each time. Deliver checks whether the development branch is mapped when the branch being written to is the source project, and names the wrong path in its error. When the target is unmapped, the code also carries on to the conflict check after no merge has run. Both commands should merge only what is really pending, into a mapped target.

In the rebase branch, the selected baseline is built as a LabelVersionSpec and passed as the start version of workspace.Merge with a null end. That asks the server for everything after the label, the opposite of rebasing onto a baseline. The call also uses MergeOptions.ForceMerge, which ignores merge history, so a second rebase re-proposes changes already merged and checked in. The fix is to pass null as the start and the label as the end, so the merge takes the source up to the baseline, and to use MergeOptions.None so merge history is respected. Deliver uses ForceMerge too and gets None as well. I update the comment above the label handling to describe the new range.

Deliver merges from mergePath into this.edSourceProject.Text. Yet it tests IsServerPathMapped(mergePath) and reports mergePath when that check fails. Because the target is what must be mapped, both the check and the ERROR_PATH_NOTMAPPED message should use edSourceProject.Text. In either branch, an unmapped target means no merge runs. Execution then still reaches status.NumConflicts, which probably fails when status was never set. I return right after restoring the cursor when status is null, so only the error message is shown.

The tests should cover several cases. A rebase onto a baseline the dev branch already contains should leave no pending changes. Rebasing to latest, checking in, and rebasing again should also leave nothing pending. Unmapping $/Main before Deliver, or $/Dev before Rebase, should each produce exactly one not-mapped message naming that target, with no pending changes left in the workspace.